In the import run method, the local that holds the value returned to callers has a meaningless name, `message2`, next to another local called `message`. A reader can't tell which one becomes the result. The name should say what the variable holds, so the null-on-success contract is easier to follow.

The method declares `message` and `message2`, fetches the import with `GetById(id)`, and runs it. When the run succeeds and `fromUrlWS` is true, `message2` is set to `LocalizedResources.LocalizedText222()`. At the end `message2` is returned. The comment above the return already explains that the result is null on success except for a success text on URL runs, and that callers treat an empty result as success. The name `message2` hides that, and it reads like a second error message beside `message`.

I'll rename it to `successMessage`, since the only place it is assigned is the URL success branch. This is a pure rename of a local: behaviour, the method signature and callers stay the same, and `message` is left alone. The other parts of this cleanup rename `str`, `_str`, `chars` and `trans_1` the same way. No new test is needed; existing tests should still pass unchanged.